The demo plugin's paint code creates a new pen and a new solid brush for every pin ellipse it draws (POWER, DIMMER and TOGGLE) on every repaint, and never disposes any of them. Each one holds a native GDI+ object that lives until the garbage collector finalizes it, so a panel that repaints often piles up unmanaged drawing objects for no reason. The crawler client's overlay shade brush has the same problem. The plugin should release these drawing objects as soon as each frame is drawn. What it draws on screen must not change.

On each paint the plugin draws its logo and then three pin indicators. Each indicator is a 20×20 ellipse outlined by a `new Pen(...)` two pixels wide and filled by a `new SolidBrush(...)`. The fill's alpha is `255 * pin.Value`, rounded, so the fill shows the pin's level. Those pen and brush objects are passed straight into `DrawEllipse` and `FillEllipse` and are then dropped. Both types wrap native GDI+ handles, so six of them leak per frame until finalization catches up. With frequent repaints that wastes memory and puts load on the finalizer thread. This is the whole problem. The drawing logic itself is fine.

I'm wrapping each temporary pen and brush in a `using` statement scoped to its single draw call. I could instead hold the pens as fields and create them once, since their colour and width never change. But the fill brushes can't be cached that simply, because their alpha follows the live pin value every frame. Caching half of them and scoping the other half would be inconsistent for very little gain. A local `using` per call keeps every draw self-contained and keeps the geometry and colours exactly as they are. That makes the change easy to check line by line.

Some things here must not be disposed. The pens are built from `Brushes.Red`, `Brushes.Orange` and `Brushes.Green`, and `DrawString` uses `Brushes.Black`. Those are shared stock brushes, so they stay as plain references. The `logo` image and `font` are probably owned elsewhere, most likely as fields. I'm leaving them alone, though who owns them still needs a look. The existing comment warns that pin values outside 0..1 make `FromArgb` throw. With the `using` form, that exception is raised while the brush's constructor arguments are being evaluated, before any brush exists, so nothing new leaks on that path. The earlier pen's `using` has already closed by then. I'm not changing that range behaviour here.

The same pattern appears in the crawler client's paint routine. There, a translucent grey `SolidBrush` fills the visible clip bounds as a shade and is never disposed. It gets the same treatment in the same change, so both painters follow one convention. Any other `new Pen` or `new SolidBrush` passed inline into a draw call elsewhere should be searched for as well.

Rendering output isn't easy to assert automatically. A useful check is to paint the control many times in a loop and confirm that the process's GDI object count, or its native memory, stays flat rather than climbing. Alongside that, a visual comparison at pin values such as 0, 0.5 and 1 should confirm that the ellipses, outlines and fill alphas look identical to before.